The config description classes (HangupBattetyDesc, GmEquipmentDesc, GmHeroLineUpDesc, GloryDesc and the rest) each carry a long tab-text reader in ReadItem. It parses every column by key and duplicates what ReadItemBin already does for the binary format. Configs are meant to load through the binary path, so this text reading code is dead weight to maintain and ship. The text path should be retired across these classes. The classes must still satisfy the ConfigDesc contract, and binary loading must behave exactly as it does today.

Today ReadItem(TabTextFile, readKeyOnly) in HangupBattetyDesc reads mainlandProgress by its _KEY_ constant and adds its size to DES_SIZE. If readKeyOnly is set, it returns at that point. Otherwise it allocates monsterId, posX and posZ as int[4] and fills each slot from its own _KEY_x_4_n column. The other generated descs follow the same pattern: keys first, then the remaining scalars, arrays or nested types such as HangboxReward and Equip built element by element. ReadItemBin covers the same fields from TabBinFile in order. That makes the text reader a second, hand-maintained copy of the field layout.

I want to delete the body without deleting the method. ReadItem probably exists because the ConfigDesc base or an interface requires it, and its loader callers would stop compiling if it disappeared. So I'll turn it into a one-liner that returns true and leave ReadItemBin, GetKey and the fields untouched. Returning true rather than false or throwing means any caller that still reaches the text path won't abort a load. The catch is that such a caller would then get an item with default fields and an uncounted DES_SIZE. That is acceptable only if nothing loads these tables from text, and I still need to confirm that in the loader. The _KEY_ constants become unused once the body is gone. They can stay for now, and I should check whether anything else references them before pruning.

The edit has to be applied consistently to every generated desc, not just the few I have open. If the generator template also emits the text reader, it needs the same change, or regeneration will bring the code back. A test should load each affected table through the binary path and check that the key and array contents, such as HangupBattetyDesc.monsterId[3], and DES_SIZE all match what they were before. It should also check that the project builds with the stubbed ReadItem.